Setting a script to an empty string, a lone double quote, or a single character crashes the script handling: the quote stripping, quote adding and UNC/drive-letter detection assume at least one or two characters and throw. Such short input should instead be checked like any other path and simply report that the script does not exist. The same fix is needed in every copy of this class.

Right now `RemoveQuotes` reads the first and last characters with `Substring`, which throws on an empty string. A lone `"` is worse. The opening-quote branch strips it to an empty result, then the closing-quote check sees the same character and calls `Substring(0, -1)` on that empty string. `AddQuotes` has the same empty-string problem. For a lone `"` it would treat the single character as both the opening and closing quote and return just one quote. `DetectUNC` takes `Substring(0, 2)` and `Substring(1, 1)`, so anything shorter than two characters throws.

I'll switch the first-character and leading-backslash checks to `StartsWith`, and the last-character checks to `EndsWith`. On top of that I'll add explicit length guards. The closing quote only counts when the string is longer than one character, so a lone quote isn't stripped twice. `AddQuotes` always appends a closing quote when the string is a single character, so `"` becomes a proper pair. The drive-letter check needs at least two characters.

I could reject empty input early in the caller, but that still leaves `"` and `a` crashing. I'd also rather short values flow through to `Exists()` and return false.

The same class appears in several files, and they all need the identical change. A test should feed `""`, `"`, and `a` to `setScript` and assert that `Exists()` returns false without throwing.